When a list screen is built with the named-flags constructor and needToShowHUD set to false, no loading spinner shows during the initial load or later loads. Users can't tell the list is busy. The spinner should always appear while data loads, whatever flag a caller passes.

Right now the named-flags constructor of CustomListViewScreen chains to the main constructor and then, if needToShowHUD is false, removes the binding on ListView.IsRefreshingProperty from ListViewElement. That one call is what hides the spinner. It also cuts the list's refreshing state loose from whatever it was bound to. So a screen built with needToShowRefresh true and needToShowHUD false would probably allow pull to refresh but never show or clear the refreshing indicator through the binding. I drop that removal so the binding set up by the main constructor always stays in place.

I keep needToShowHUD in the signature and don't delete it. That way existing callers still compile, and the parameter now does nothing. The summary comment has to say the spinner always shows while loading. Other screens that pass false probably deserve a look, in case they relied on the hidden spinner. A test should build the screen with needToShowHUD false and check that IsRefreshing still follows the loading state.